Two natural-language deadline phrases come out wrong. "每周一…" should mean a weekly repeat landing on Monday, but the weekday is lost once the recurrence prefix is read. "晚上12点" should mean the midnight that ends the day, but it is read as noon. Both produce wrong due times that users would not notice at a glance.

Right now the recurrence regex in NaturalTime takes 每周 as one unit and strips it from `work`. For "每周一" that leaves only "一", so the date parser never sees 周一 and the weekday disappears. My fix is to let the pattern take just 每 when it is followed by 周 and one of 一二三四五六日天, using a lookahead. That keeps 周X in `work` for the date parser. A bare 每 then maps to "weekly", the same as 每周. I prefer this to remembering the weekday in the recurrence step, because the existing weekday parsing keeps working unchanged. Plain 每周, 每天 and 每日 behave as before.

For the hour, the evening periods (晚上, 晚间, 晚) add 12 only when the hour is below 12, so 晚上12点 stays at 12:00. I split the condition: 下午 and 傍晚 keep `hour < 12`, and the evening words use `hour <= 12`. That makes 12 become 24. The range check that rejects hours above 23 runs before this step, so 24 gets past it. I still need to confirm that the code which builds the timestamp reads 24 as 00:00 of the next day rather than failing. Tests should cover 每周一 giving weekly on Monday, plain 每周 giving weekly, 晚上12点 giving midnight at the end of that day, 下午12点 staying 12:00, and 晚上11点 giving 23:00.